Nothing covers what the battle screen does when the own player tries a skill without enough MP. The thrust skill should then not start, and its button should show the "not useable" mask. This needs a test so the behaviour cannot regress silently.

The battle tests already exercise skills through the real UI. They enter the game with the own-player loaders, build the field with Field, click buttons and check player.currentSkill. What is missing is the low-MP case. I do not know the thrust's exact MP cost here. The premise of this case is that an MP of 5 falls short of it, and I should confirm that against the skill data before relying on it. I add a test in the existing B-series style rather than a lower-level check on skill cost. Going through the button click is what the player actually sees, and the same path proves both halves: no skill starts, and the mask appears.

Setting Mp needs the lock on Game.Accounts, like the other account edits. After the click, currentSkill must stay null. The mask probably updates per frame, so I run EngineHost.Frame() once. Then I read the "useableMask" UISprite's color and expect it not to be Color.clear. The test asserts only that it differs from clear, not a specific tint, so it stays robust if the tint changes.